FreeDB entry data containing an escaped backslash directly before an n or t gets mangled. The pair becomes a newline or tab instead of a literal backslash and letter. Text with such sequences, like a title with a path or a backslash, should survive decoding intact.

Today `ProcessData` decodes escapes with chained `Replace` calls. It collapses `\\` to a single backslash first, then turns `\n` into a newline and `\t` into a tab. The first pass creates new `\n` and `\t` pairs that the later passes then decode, so an escaped backslash followed by n still ends up as a newline. The doc comment says the opposite. Putting the passes in another order does not help: handling `\n` first would consume the second backslash of an escaped pair. The text has to be scanned once, left to right, with each escape consumed as a unit.

I'll use a single `Regex.Replace` that matches a backslash followed by a backslash, n or t, and maps each match to the right character. That needs the `System.Text.RegularExpressions` using. A backslash followed by any other character, or a lone trailing backslash, stays untouched. The split on `Constants.NewLines` with empty entries removed stays as it is. Tests should cover an escaped backslash before n and before t (one line, literal text), plain `\n` splitting lines, `\t` giving a tab, a double escaped backslash, and a trailing lone backslash.